The pool classes in MainApplication.Models.Pool name the parameter of their SetParrent, SetActive and SetClear overrides `tempT`. That name is unclear and suggests a temporary or generic value. These overrides should use a descriptive name, consistently across every pool, so the code is easier to read and maintain.

Each pool subclass overrides three hooks: SetParrent, SetActive and SetClear. In each one the parameter is the pooled object itself, here a ComponentPizza. SetParrent reparents its transform under PoolRectTransform with worldPositionStays false. SetActive toggles its gameObject. SetClear calls its Clear method. The name `tempT` says nothing about this. It reads like a leftover generic placeholder, and the object is not temporary, since it lives in the pool. I'm renaming it to `item` in all three overrides.

This is a pure rename. Behaviour stays the same, and so do the comment about passing false and the misspelled SetParrent method name. I'm not fixing that spelling here, because it probably appears in the base class and in callers. The sibling pools (Sound, Spice, Letter, Effects, BoxLetter, TownView, FriendView, NoteList, CountryView) get the same treatment so the naming stays uniform. The base class declarations probably deserve the same name too, though C# doesn't require the names to match. No new test is needed. A compile and the existing pool behaviour are enough.